Several numeric expressions in the scrolling list code, and in a few related spots in the game and math code, are cluttered with casts that change nothing: integers cast to float right before mixing with a float operand, a subtraction cast before being stored in a float field, and similar. They make the arithmetic harder to read and hide which conversions actually matter. I want these expressions simplified so the intent is obvious, with every computed value (row count, scrollbar length, scroll offsets, tap detection) staying exactly the same.

In the list code, the row count is computed as (float)item_cnt / (float)cols, the scrollbar length as (float)height * (float)height / (float)total_height, the clamp offset as (float)(height - total_height), the selection offset as -1.0f * (float)(...), and the tap threshold divides (float)@global.screen_width by 64.0f. In each case one operand is already float, or the target is a float field, so C# promotes the rest implicitly. The explicit casts are noise, so I drop the redundant ones and keep only the first cast that forces float arithmetic.

What matters is that evaluation order and integer-versus-float division stay put. For the scrollbar expression, left-to-right evaluation makes (float)height * height a float before dividing by total_height, so dropping the inner casts keeps float division. In the selection offset, the parenthesised expression with the division by 4 is still evaluated as its own unit before it meets -1.0f, exactly as under the old outer cast, so its truncation is unchanged. Moving the float cast inside those parentheses would change results, so I do not. The tap threshold keeps its 64.0f literal, so that division stays float.

The same cleanup fits the related sites: the 16:9 title sizing casts an int expression to int, normalize wraps Math.Sqrt, which already returns double, in a double cast, the perspective aspect ratio casts both operands, and the timer color casts both operands. The record comparisons wrap the course and track get calls in Convert.ToInt32; get probably already returns an integer type, but its signature needs a check before the wrapper goes. Tests should pin 7 items in 2 columns to 4 rows, height 400 with total 800 to a 200 scrollbar, and the tap threshold unchanged.